FLOOR currently returns an invalid-number error when the number is 0 and the significance is nonzero, for example FLOOR(0, 2). Spreadsheet users expect 0 there, as Excel gives. Zero should floor to zero with any significance, while mismatched nonzero signs still raise the error.

The function resolves both arguments to doubles and returns RuntimeErrorInvalidValue if either fails. It then compares Math.Sign(num) with Math.Sign(sig) and returns RuntimeErrorInvalidNumber when they differ. Math.Sign(0) is 0, so a zero number against any nonzero significance is rejected, and the existing comment even records this. That is wrong for a zero input: flooring 0 to any multiple is simply 0. The smallest fix is to skip the sign check when num is 0. Special-casing Math.Sign or returning 0 early would also work. Keeping the guard in one condition lets ExcelMathHelpers.Floor still compute the result, and the comment needs rewording to match.

Edge cases: FLOOR(0, 0) already passed, because both signs are 0, and it still reaches ExcelMathHelpers.Floor. How that helper treats a zero significance probably needs a look. FLOOR(2.5, 0) still errors, as before. A negative zero compares equal to 0, so it also takes the new path. Tests should pin down that FLOOR(0, 2) and FLOOR(0, -2) return 0, that FLOOR(-2.5, 2) still gives the invalid-number error, and that FLOOR(2.5, 0) still errors.